The card-data names across the solitaire code use "date" where "data" is meant. Examples are the history item's `date` field, `PokerObject.getDate`, the private `pokerDate`, and the queue's `lastPokerDate`. This misleads anyone reading the undo/history and move-validation code into thinking a timestamp is involved. The names should say "data" everywhere, with no change in behaviour.

The `PokerHistoryItem` class stores a copied `Poker` (type, isOpen, id) in a public field called `date`. The copy exists so the snapshot does not change when the live card is flipped. The history builder fills these items from `pok.getDate`. Nothing here concerns time. It is card data, and the name is simply a misspelling that has spread. I am renaming it to `data` rather than adding an alias property or something like `cardData`. An alias would keep the wrong name alive, and `data` matches what the comments already describe.

The rename crosses files. Each one compiles only if all the others change with it. `PokerObject` needs `pokerDate`→`pokerData`, `getDate`→`getData`, and the `Set` parameter renamed. `Queue.lastPokerDate` becomes `lastPokerData`. `Prompt` builds sprite names from `getDate`. `GameManger` uses these names in the foundation and tableau rules, the debug log, the top-card check, and the undo restore that reads `item.date`. I should search the whole project for any other `getDate`, `lastPokerDate` or `.date` uses, such as serialized fields in scenes or prefabs. `date` and `pokerDate` are probably not serialized, since one sits on a plain class and the other is private, but that still needs a look. No test can pin down behaviour here beyond a clean compile. A quick undo round-trip and one legal foundation move would confirm nothing shifted.